The test helper that stands in for the game server connects the client, then hands straight back to the test without knowing whether the connection has actually reached the server. Tests that run after something has dropped the connection, such as a return to login, send messages into nothing. The helper should leave a test with a live, confirmed connection every time, so message-driven tests stay reliable whatever ran before them.

Right now `Start` builds the `GameServer`, shows the login UI, and calls `NetworkSystem.Instance.Connect` directly. `Reconnect` only calls `Connect` too. Neither one waits, so the first `Send` can race the connection. The `OnReceived` handler throws away any line starting with "Msg_Ping", and that wastes a useful signal. A ping arriving at the server is the clearest proof the client is connected and processing. So I will count pings with `Interlocked.Increment` into a static counter. `Reconnect` will take a snapshot of that counter, call `Connect`, then `RunUntil` a `Volatile.Read` of the counter shows it has grown, and assert on the result. I use Interlocked and Volatile because `OnReceived` probably fires on the server's own thread. `Start` will then call `Reconnect` rather than repeating the connect logic. I am not using a fixed delay or polling `IsConnected` alone, because neither shows that the server side has really seen the client.

`Send` also has to cope with an earlier test having dropped the connection, for example by going back to login. When `IsConnected` is false it will reconnect first. That only helps if a new connection processes messages again. `CanProcessMsg` is switched off during the return to login, so the connect path in NetworkSystem must set it back to true. A test should check that a message sent after a forced disconnect is still handled. It should also check that the weather test, which depends on Msg_Pong, runs correctly in any order.